The printer helper code has local and parameter names that are unclear or misleading. In the printer lookup routines, the loop variable is called `printers` but holds one printer. The value read from the "Default" property is stored as `isEnabled`, which suggests the printer's enabled state. Elsewhere, names like `pq`, `cpd`, `ppeArgs`, `h`, `w` and `gPaint` are hard to read. I want descriptive, accurate names throughout, with doc comments kept in sync, so the code says what it does. Behaviour must not change.

Today both `PrinterIsConnected` and `GetPrinterType` build a `ManagementObjectSearcher` over `Win32_Printer` called `objSearcher` and iterate with a variable named `printers`. Each iteration yields a single management object, so the plural name misleads. Worse, `PrinterIsConnected` reads `GetPropertyValue("Default")` into a bool named `isEnabled`. A reader would assume the check concerns whether the printer is enabled, when it is really whether it is the default printer. `GetExitCode` takes a `PrintQueue` named `pq` and tests `QueueStatus` against `Error`, `Paused`, `PendingDeletion` and `None`. The name is terse but not wrong.

The fix is renaming only. I'll use `searcher` and `printer` in both lookup methods, `isDefault` for the "Default" value, and `printQueue` for the `GetExitCode` parameter. The `<param name>` tag has to change with it. Otherwise the XML doc refers to a parameter that no longer exists and the compiler probably warns about it. I'm not restructuring the logic or touching the comments about matching. Whether the default-printer branch matters in `PrinterIsConnected` is a separate question, and a rename shouldn't mix it in.

The same cleanup belongs in the label printer class. There, `cpd` becomes `printDocument`, and the `PrintPage` handler's `ppeArgs` becomes `e`, following the usual event-handler convention, with its doc tag updated. In `AddMargin`, `h` and `w` become `paddedHeight` and `paddedWidth`, which also makes the padding arithmetic read correctly. The `Graphics` instance there, `gPaint`, becomes `graphics`. This fits the name already used in `PrintPageListener`. Handler subscription is by method group, so renaming a handler's parameter doesn't affect wiring.

The one rename that can be seen outside its class is the `GetExitCode` parameter. The method is `internal`, so any caller in the assembly, or in a test project with access to internals, that passes it as a named argument `pq:` would stop compiling. I need to search for such uses before renaming. The lookup methods' changes are all locals and can't leak. I also need to check that no new local clashes with an existing name in the same scope. For example, `graphics` in `AddMargin` is introduced by the `using` and shouldn't shadow anything.

Since nothing observable should change, the main check is that the solution builds without new warnings and existing behaviour stays the same. A test for `GetExitCode` should pin that each `QueueStatus` value still maps to the same `PrintExitCode`. `Error` bits give `PrintError`, and `Paused`, `PendingDeletion` and `None` each give their matching code. Anything else stays `Unknown`. For `AddMargin`, a test can assert that the output size equals the input size plus twice each offset, and that the resolution is set to `DPI`.